Reading a VFF file whose header has no form feed line at the end never finishes. Both header passes keep reading until they see a line starting with a form feed, so a malformed or truncated file hangs the program. Header reading should stop cleanly at the end of the file when no terminator is present.

ReadTheVFFHeader opens the file twice through a text stream. The first loop looks only for the rank, and the second parses every name/value field. Both loops exit only when Asc(strBuffer) = 12, meaning the current line starts with a form feed. If the header never contains such a line, for example in a truncated file or one that is only a header, the loop keeps calling the read. Depending on how the stream behaves past the end, that probably either raises an error or spins forever. In neither case does the caller get the -1 or 0 the function promises.

The smallest fix is to also end each loop when objTextStream.AtEndOfStream is true. The form feed check stays the normal exit, and end of file becomes the fallback. Both passes need the same condition, because the second one fails the same way. Since the test is at the bottom of the loop, the last line is still parsed before the loop exits. A test should cover a header without a form feed: the rank and fields should be read and the function should return. A normal file should still stop at the form feed.